The section comments in the CLI command files label each group with a numbered "Job" reference, such as "Job 14" or "Jobs 14-18". Those numbers come from a build plan and tell a reader nothing about the commands beneath them. Anyone opening the reconciliation commands, or the registers, GSTR-3B, compliance and companies groups, has to ignore the numbers to find the description. The comments should describe each group plainly and drop the job numbering. No command name, usage string or behaviour may change. The point is that the code reads on its own terms.

The reconciliation command group in Commands is a partial static class that returns an IEnumerable of Command through Reconciliation(). Each block of commands sits under a comment that starts with a job tag. The group header reads "Jobs 14-18". Each block then gets its own tag: Job 14 for reco-purchases and accept/reject, Job 15 for reco-sales and the e-invoice summaries, Job 16 for reco-3b and the GSTR-3B reconciliation run, Job 17 for itc-generate and the ledger views, and Job 18 for itc-claim and the rest of the claim, reversal and expiry commands. The text after each tag already says what the block does. The tag only adds a reference into a sequence that lives outside the code.

That outside sequence is the root of the problem. The numbers were useful while the work was being planned, but they are now noise. They can also mislead, because a reader may think "Job 16" refers to a scheduled background job. This file uses "job" in no other sense, so the word does not even mean what a reader might guess. The other partial files of Commands carry the same pattern: Registers, Gstr3b, Compliance, Backups, Companies and Imports all have "Job N" or "Jobs N-M" headers. The cleanup needs to cover all of them at once, or the numbering survives patchily and still sends readers hunting.

I could renumber the tags, or swap them for references to a design document. Renumbering keeps the external dependency. A document reference would tie the code to a file that may not exist in the repository. The simplest approach is to keep each comment's description as it is, drop the prefix, and capitalise the first word so the comment reads as a sentence. For example, "Job 14: purchases against GSTR-2B…" becomes "Purchases against GSTR-2B…". The group headers lose their range in the same way. I won't reword the descriptions themselves, because they are accurate and shortening them risks losing detail like "applied at the next start" on the backup header.

The edge cases are the comments that carry extra content after the tag. One is the period-lock note in the GSTR-3B file, which explains that a period locks when the filing centre marks it filed. Another is the annual compliance note that names GSTR-9 working. Both must keep their parenthetical text word for word. I also need to search the rest of the project for other "Job" references, for example in help text, a README or usage output. A user might see those, and they should probably be cleaned up too. Any real uses of the word in code, such as a type name, stay as they are. Files I haven't opened still need that check.

Because only comments change, behaviour should be identical. Command names, usage strings such as RecoScopeUsage plus the tolerance option, and the service calls all stay as they are. A useful check is that the build succeeds and any test enumerating registered commands still sees the same names and usage text. A repository-wide search for a "Job" plus digit pattern in comments under the CLI folder should come back empty afterwards.